The tank script keeps a class-level field that only holds the muzzle flash for a moment before it is scheduled for destruction. It is useless shared state between firings. Remove that leftover state so firing behaves exactly as before: sound, shell, and a flash that vanishes after half a second.

Right now `Fire` and the "a" key branch in `Update` each play the `fire` clip and spawn a shell at `berral`. They then write the new `muzzleflash` instance into the private `muzzlepre` field, and on the next line pass that field to `Destroy` with a 0.5 second delay. Nothing else in the lines I'm touching reads `muzzlepre`, though I should still search the project to be sure. The field is just a temporary that lives on the component. That suggests it matters between calls, and it gets overwritten on every shot. I'll pass the `Instantiate` result straight to `Destroy` and drop the field.

I could keep a local variable instead, but the inline call is short and clear enough. The comment in `Update` says the key path copies `Fire`, so both places must change the same way. I'm keeping that duplication rather than merging it, to keep this change small. Behaviour should not change. A quick play check should confirm each shot still makes the sound, spawns a shell, and shows a flash that is gone after half a second, whether fired through `Fire` or the "a" key.